Resuming transfers and version negotiation with the SFTP client are both unreliable. ResumeDownload wipes the partial local file before continuing, so the data already fetched is lost. Uploads fail on local files that are read-only or already open in another program. Resumed uploads do not start reading at the requested offset. Overwriting a longer remote file can leave stale bytes at the end.

When the server answers with a different SFTP version, the client drops the connection and logs in again. It should just continue in the version the server chose. Resume and overwrite should behave as their names say.

Connect calls StartSession and then NegotiateVersion with targetVersion. If the returned version differs, it loops: it stops the transport, starts a new session, and negotiates again with the server's number. So every server whose version differs from ours costs a second full SSH login. The version exchange over a subsystem channel happens once, and the server's reply is final. Asking again on a new connection does not help. I'll take the answer and switch the session's protocol object to that version in place. The TargetVersion doc comment also talks about reconnecting, so it needs rewording.

To do that I'll move the "is this version supported, then set session.Protocol" step out of NegotiateVersion into a small helper, UseProtocol. NegotiateVersion calls it before InitProtocol, and Connect calls it only when the answer differs from targetVersion. The helper keeps the existing lock on protocols and the existing "unsupported protocol version" SftpException. So a server answer we have no handler for still fails clearly instead of being used with the wrong packet layout. On the transport side, SshTransport now records whether it is started, which matters less now that Connect no longer stops and restarts it mid-connect.

ResumeDownload opens the local file with FileMode.Create, which truncates it. Everything before pos is gone, and the remote data is then written from local offset zero. It should open with OpenOrCreate and seek to pos before handing the stream to mode.Download. Upload and ResumeUpload open the local file with FileMode.Open only, which requests read/write access. That fails on read-only files and on files another process holds open. I'll ask for FileAccess.Read with FileShare.Read, since we only ever read the source. ResumeUpload also never seeks, so it would send the start of the file to the remote offset pos. It needs to seek to pos right after opening.

The open flags need fixing too. On the pre-v5 path the value is 68 for append and 74 otherwise, with no truncation case. If I read the usual low-bit layout right, 68 has the append bit but probably lacks the write and create bits. A fresh upload at pos 0 opened with 74 does not truncate, so a shorter file overwrites only its own length of a longer one. I'll use 78 for append, 90 for a fresh upload at pos 0 (adding truncate), and 74 for a resume at a nonzero pos, where the existing remote content must stay.

On the v5 path, Flags combines the disposition (1 or 3) with flags1, which is a literal 4 when append is set and 0 otherwise. That value likely overlaps the disposition field instead of meaning append. I'll OR in SshFxpOpen5.SSH_FXF_ACCESS_APPEND_DATA there instead. The same literal is ORed into flags1 in the second open-building site further down, so I'll change that one the same way. The separate Access value built from flags1 I'll leave as it is for now.

Tests should cover several cases. First, a server that replies with a lower supported version ends up connected after a single StartSession, using that version's protocol. A reply with an unsupported version throws SftpException. ResumeDownload on a partially downloaded file keeps the existing prefix and produces the full file. ResumeUpload with a nonzero pos sends bytes starting at pos. Upload works on a read-only local file and on one held open elsewhere. Finally, overwriting a longer remote file at pos 0 leaves it exactly the new length, and append mode on both protocol paths adds to the end.